Several controls, handlers and fields in PalCom still carry leftover designer names that say nothing about what they do. Examples are the Log menu's "Clear" item called cToolStripMenuItem, buttons spelled "Brn…", load handlers named Form1_Load and Utils_Load, handlers with "_1" suffixes, and a flag spelled FiledisplayOnce. This makes the code hard to read and search, and it confuses anyone wiring events in the designer. The goal is consistent, descriptive names across the forms. Behaviour must not change: every menu item, button and event must work exactly as it does today.

In the main form's designer code, the Log menu holds two items, View and Clear. The Clear item is a ToolStripMenuItem named cToolStripMenuItem, with its Text set to "Clear". Its Click event is wired to cToolStripMenuItem_Click, which asks the user to confirm before removing the log file. The name probably comes from the designer naming the item after the first character typed. It does not say what the item does and stands out next to viewToolStripMenuItem and logToolStripMenuItem.

I want to rename the item to clearToolStripMenuItem and its handler to clearToolStripMenuItem_Click. Only identifiers change. The Text stays "Clear" and the Size stays (135, 26), so the menu looks the same. The rename has to be done in four places together or the project won't compile: the field declaration, the instantiation, the AddRange into logToolStripMenuItem.DropDownItems, and the Name/Click wiring block. The Name string should change as well, so it matches the field as the designer would generate it. Nothing I know of looks the item up by its string name, but that is worth a quick search.

The same cleanup covers the other forms. The buttons BrnExeBrowse and BrnSendFolder become Btn…. The load handlers become PalCom_Load and Config_Load, and abToolStripMenuItem_Click becomes aboutToolStripMenuItem_Click. The "_1" suffixes go from GetAll and SendAll. FiledisplayOnce becomes FileDisplayOnce at every use. AboutBox1 becomes AboutBox. Each handler's declaration in the code-behind must change along with its wiring in the designer. The Exec file name handlers are the subtle case. The method now called ExecFileName_TextChanged calls UpdateExeFile but is wired to Leave. FileTexChange sets exeFileTxtChanged. I will swap the names so each matches its event, and I must update the designer wiring so Leave and TextChanged still call the same logic as before. A name-only swap that leaves the wiring untouched would break the build, since the designer would still reference FileTexChange.

No logic changes, so the check is a clean build plus a manual pass through each renamed control. Log > Clear should still prompt and delete the log. The About menu should open the about box. Both form loads should run. Leaving the exe name box should validate it, and typing in it should mark it changed.